Inserting a table row widens the rowSpan of every spanning cell above the new row, even spans that end before it. The table then comes out malformed. Only spans that actually cross the insertion point should grow; spans that end above it should keep their height.

AddRowSpan walks the rows above rowNum. For every cell whose rowSpan is greater than 1, it adds one. It never checks whether that span reaches rowNum. So inserting a row below a two-row span stretches the span to three rows. The span then swallows a cell it never covered, and the grid shifts out of line. A cell in a given row covers rows up to row + rowSpan − 1. It reaches the insertion point exactly when row + rowSpan > rowNum, so I add that to the condition. A span whose last row sits just above rowNum is left unchanged, because inserting there extends nothing. I also update the summaries on AddRowSpan and InsertRow so they say only crossing spans grow.

The test should cover both sides of that boundary on one table. It starts with a cell spanning rows 0–1 and the cursor in row 1. insertRowAfter lands just below the span, so the span must stay at 2. insertRowBefore then lands inside it, so it must become 3. The final cell layout then pins down both the new span and the rows shifting down.